Segment splitting in the input path code fires far too eagerly. The length test compares a squared distance against an unsquared threshold, so short segments are treated as long and get split at the cardinal position ratios. The distance check should respect the configured minimum segment length.

In both places where a segment is tested before being split at the cardinalPositionRatios, the condition is dx > minimumSegmentLength, or dy > minimumSegmentLength, or dx*dx + dy*dy > minimumSegmentLength. The last term compares a squared length with a plain length, so it is a unit mismatch. For any threshold above 1, segments much shorter than the threshold pass, and we subdivide short segments we meant to leave alone. The fix is to square the threshold, which avoids a square root and keeps the test cheap.

The same faulty expression appears twice, once in each branch, so both need the same correction. The dx and dy shortcuts stay as they are. They are signed differences, which the nearby comment notes, so negative spans rely on the squared term. That makes correcting it matter even more. A test should use a threshold above 1 and a segment whose length is between the square root of the threshold and the threshold itself. It should check that this segment is no longer split, and that a segment longer than the threshold in a negative direction still is.